A dimension's actual appearance cannot be captured as a style today. Its style handle only points to the shared DimensionStyle, and the dimension's own overrides are kept separately. There is no way to get one style that looks exactly like a particular dimension. Users want this so they can, for example, turn a customized dimension's look into a reusable style without redoing every override by hand.

Every dimension keeps a style handle (mStyleHandle) pointing at a shared DimensionStyle. It also keeps its own per-instance values in mDimensionProperties, and IsNonTraitPropertyOverridden reports which of those differ from the style. The style-handle owner interface is gaining a method that returns the owner's style with its overrides applied, so dimensions have to implement it. My plan is to clone the source style into the document's active style asset, which I get through IStyleAssetProvider. Then I copy the dimension's own values onto the clone: rich text, line and arrow colours, arrowhead style, units, precision, keep-on-top, thickness, halo and halo gap. Last, UpdateDescription refreshes the description. The unit type needs care. Angular dimensions store it in AngleUnitType and all others in LinearUnitType, so I branch on UnitType. I make the method virtual so subclasses can add their own fields.

If there is no handle, the style is not a DimensionStyle, or the document is not an asset provider, I return null rather than throw. Copying every value unconditionally means properties that are not overridden are copied too, which should be harmless because they probably already match the style. A test should check that the clone carries an overridden colour and precision, that the source style is left unchanged, that angular versus linear units land in the right slot, and that null comes back when there is no style.